The message bus options cannot say which host they belong to: the service, host and instance names from the App settings never reach them, and the bus module still binds the MessageBus section by hand. The options should carry the host's identity, give its full "service:host:instance" name and give the timeout a request waits for its response.

Right now the module's hand-written ConfigureServices binds MessageBusOptions to the MessageBus section through configuration.GetPath. A PostConfigure then copies the App names, such as App:HostName and App:InstanceName, onto the options. That PostConfigure expects ServiceName, HostName and InstanceName on the options, and the module imports the Models namespace, not Implementation, where this class lives. I add those three properties here and mark the class with OptionsRegistration("MessageBus"). The generated registration then binds the section, and the module keeps only a partial OnConfigureServices hook. PostConfigure still runs after every Configure, so the App values override any names set in the section.

GetHostFullName joins the three names through Hostname.Join and leaves out trailing empty parts. GetRequestTimeout only delegates to the existing GetTimeout, so the fallback order stays: the caller's value, then the server timeout, then "1m". Tests should cover:
- App names overriding section values.
- The full name when the instance, or both host and instance, are empty.
- A null caller timeout falling back to the server value.